The build breaks because code refers to TargetLanguages members that the current enum no longer has. Its SQL Server, Oracle and PL/pgSQL targets are gone, and Snowscript is now spelled SnowScript. ToTargetFormat needs to compile against this enum and still map the SnowScript target to the Snowscript format.

ToTargetFormat switches over TargetLanguages. Its arms map SqlServerTransactSql to SqlServer, OracleSql to Oracle, PlpgSql to Postgres, and SnowConvertScript to Snowscript. The discard arm returns default, which for this nullable return type is null. The enum this code builds against has no members for the first three. Its Snowflake Scripting member is SnowScript, and nearby callers are also moving from Snowscript and Sfscript to that spelling, so the switch no longer compiles. I will keep only the arm that can still exist: SnowScript maps to TargetFormat.Snowscript. I will leave a short comment saying where the dropped targets used to map. I am not adding placeholder members to the enum just to keep the old arms alive, because that would invent targets this version does not offer.

After this, every value other than SnowScript falls through to null. That includes JavaScript. Callers that branch on the result probably still need a look so they treat null as "no script format". A test should pin down two things: SnowScript returns Snowscript, and a value such as JavaScript returns null.